The VSync option in the options menu should genuinely toggle: one click turns vertical sync on, the next turns it off, and each change should leave a visible trace in the engine log. Separately, closing the game window should no longer autosave the game.

The menu test today clicks `MenuScript.ChangeVSYNC` once and then expects `QualitySettings.vSyncCount` to be 0. That checks only the final value. It cannot tell a working toggle from a handler that always writes 0. I want the toggle to flip both ways, and I want the test to show it. So the test clicks the toggle twice and expects the engine log to hold exactly "vsync on" followed by "vsync off", filtered by the "vsync" prefix. The count still ends at 0, so the existing assertion stays. The handler in `MenuScript`, which is not in this file, probably needs to read the toggle's state and write the matching log line on each change.

The other part is the quit path. `GameScript.OnApplicationQuit` currently calls `QuickSave()`. That call goes, and the method body is left empty. Once that happens, the `ClosingTheWindowSaves` test in `PlaySceneTests` asserts behaviour that no longer exists, so it is deleted rather than rewritten.